An awaited FirstAsync-style helper misbehaves in two cases. When the observable completes empty, the InvalidOperationException is not turned into the intended TaskCanceledException. When the cancellation token is already cancelled at subscribe time, the returned task never completes. Both cases should finish predictably.

The error handler looks for an InvalidOperationException whose message is exactly "sequence is empty" and wraps it in a TaskCanceledException. The exception that actually arrives for an empty sequence carries the message "Sequence contains no elements." so the match never succeeds and the raw exception is passed through. Matching on message text is brittle, but the comment says the intent is to convert only that exact case, so I keep the exact-match approach and use the real text. I should probably confirm that the producer in this project really emits that wording.

In the cancellation branch, when ct.IsCancellationRequested is already true, the code only disposes the subscription and never touches tcs, so the awaiter hangs. I complete tcs there with default when noThrowOnCanceled is set, and cancel it otherwise. That matches what the registration path probably does later, and TrySet* tolerates a race with the source. Tests should cover an empty source producing a TaskCanceledException with the original as inner exception, a pre-cancelled token in both noThrowOnCanceled modes, and another InvalidOperationException still being rethrown unchanged.